The facing-arc check on skill targets depends on distance. It compares a raw dot product against CosArc, so far targets pass too easily and near ones fail wrongly. Targeting should depend only on the angle between the owner's facing and the target, whatever the range.

Right now arcFilter takes the dot of Owner.Direction with the unnormalised offset target.WorldPosition - Owner.WorldPosition and compares it straight to Stats.CosArc. The existing comment even admits that the value grows with distance, so a target well off to the side but far away can clear the threshold. A close target right in front can fail it. The fix is to compare the dot against CosArc multiplied by the offset's length, which is the same as comparing the cosine of the angle, assuming Owner.Direction is a unit vector (that still needs a check). I keep the -1 shortcut as it is.

I multiply the threshold by the length rather than normalising the offset. That way a zero-length offset does not divide by zero. A target at the owner's exact position gives 0 >= 0 and passes, which seems reasonable. Math.Sqrt needs System in scope, so the file's usings need a look.

A test should pin down three things: a target at a fixed angle passes or fails the same at near and far range, a target exactly on the arc edge passes, and a target sitting on the owner passes.